Several local variables in this class have misspelled or unclear names: `matchs` in the grid-id parser, `prodParms` in the product-parameter builder, and `valuelList` in the batch build-step routine. The misspellings slow down reading and make the code harder to search. They also clash with the cleanup of vague local names going on across the API project. I want these locals renamed to correct, readable names, with no change to behaviour, so the code reads cleanly and matches the surrounding files.

The grid parser collects every `<gridN>` token with 1 to 4 digits using a regex and stores the result in `matchs`. It uses that variable twice: to size the `ids` array and to loop over the matches, where `Substring(5, len - 6)` pulls out the number. The product-parameter method builds a `ProdParams` with the manual text and keeps it in `prodParms`. It fills a `FixedTable`, adds the table to it, and returns it. In the edit-item branch of the build-step routine, `valuelList` records which formatted values, produced with `(i / 100f).ToString("0.##")`, have already been recursed into. Several ranges can produce the same value, so this list keeps `BuildStepValue` from running more than once per value. Nothing here is broken; the only problem is the names.

I'll rename them to `matches`, `prodParams` and `valueList`. These are the spellings the code clearly meant, and they fit the naming used elsewhere. Other files are getting similar local renames at the same time, such as `temp` becoming `priceItems`, `last` becoming `offset`, and `sdt` becoming `reader`, so doing this class in the same pass keeps things consistent. All three are method locals, so every reference sits inside its own method. I need to update each use within those methods and nothing outside them. Before renaming I should check that no other local or field in scope already uses the new names. `prodParams` especially must not shadow anything in that method.

The behaviour has to stay exactly the same. The regex, the substring offsets, the value formatting and the contains-then-add order in the dedupe check all stay as they are. Existing tests are the right check. Parsing a string like "<grid12>" should still give 12. The buy-params table should still come back with one `FixedTable` holding its values. Batch stepping over overlapping ranges should still visit each formatted value only once.